When a versioned object gets an "update" action, the child block changes are applied without saying which object they belong to. For a field like dg_stan, the update never reaches the current value. Updates must change the existing instance they belong to.

Today the "update" branch for dg_stan calls UtilIVersioned.ApplyChanges<dgstanType>(action.ChildBlocks) with only the child blocks. Nothing tells it which dgstanType instance to modify. The "set" branch replaces dg_stan through GetValue. The update branch, though, has no link to dg_stan, so nested changes probably fall on nothing or on some fresh object. The fix is to pass the current dg_stan as the target, so ApplyChanges works on the live instance. I prefer this to re-reading the whole value the way "set" does, because an update carries only partial child changes.

The ApplyChanges signature changes alongside this, so every call site needs the same treatment. For single-valued members I pass the member itself. For VETA collections the target must be looked up by action.Key, using the same key expression the actions were built with. One edge case still needs a look: dg_stan may be null when an update arrives. A test should apply an update to a populated dg_stan and check that the same instance now shows the changed children.